The event log collector and the installed-software record still reach their types through a `PrivaLio` namespace qualifier: `PrivaLio.EventFilter` for log filtering and file naming, and `PrivaLio.HashSet<string>` for the set of users a product is installed for. That prefix is unclear and ties this code to an extra dependency. These members should use the project's own `EventFilter` and the standard .NET `HashSet<string>`. Behaviour must stay the same: the same file names, the same filtered exports, and the same installed-for data.

In the collector, `EventFilter` appears in three roles, each always written as `PrivaLio.EventFilter`. Its static `ReplaceInvalidFileNameChars` cleans a log name before `MakeLogFileName` builds the local file name, and this happens in two places: once before an empty file is created under `LocalFolderPath`, and once when computing `destFileName`. `TryExportEventLogFiltred` takes a filter and builds `localFilePath` from `filter.EventLogFileName` plus ".evt". `DecDataRange` takes the filter by ref and lowers its upper time border. In the installed-software class, the `installedFor` field, the `InstalledFor` property, `SetInstalledFor`, and the constructor's `new PrivaLio.HashSet<string>()` all use the `PrivaLio` set type.

I will drop the qualifier and write a plain `EventFilter` in the collector, so the name resolves to the project's own filter type. That needs `EventFilter` to be reachable from `SCMLib.Impl.NewEventLogCollector`, either through the enclosing namespace or a using directive. It must also expose `ReplaceInvalidFileNameChars`, `EventLogFileName` and `EventLogName` with the same meaning, and I still need to confirm that. For the set, I will use the fully qualified `System.Collections.Generic.HashSet<string>` rather than a using directive. A bare `HashSet` could be ambiguous while anything named `PrivaLio` is still imported in that file.

Callers of the public `InstalledFor` property and of `TryExportEventLogFiltred` now see different types, so every call site across the project needs a check, and probably some of the other changed files are exactly those call sites. A test should confirm that `ReplaceInvalidFileNameChars` gives the same output for log names with path-invalid characters. It should also confirm that a filtered export lands at the expected `.evt` path, and that a new record starts with an empty `InstalledFor` set.